The service wrapper in Aplicacion.Model cannot fetch a global object by id, cannot run a raw SQL statement or query against the company database, and cannot get the next free number of a document series. Callers need these. One is the new person-from-template code, another is the purchase-order-to-delivery-note copy. Without them those callers cannot go through the wrapper.

The wrapper class already exposes service operations as thin Proxi-prefixed methods, such as ProxiGetNumeroLibre and ProxiGetDatasetByCondiciones, and each one just forwards to Proxi. PersonaModel's RefreshNewEntitatById calls ProxiGetByIdGlobal with TipoObjeto.Persona. The albarán-de-compra code calls ProxiGetNumeroLibreSeries with TipoSerie.SERIE_ALBARAN_COMPRA. The service contract is gaining EjecutarSql, TornaDataSetConsulta and GetNumeroLibreSeries. So I add four more pass-throughs in the same style rather than letting callers reach into the proxy directly. That keeps one way of talking to the service.

GetNumeroLibreSeries on the contract takes a nullable DateTime. I give the wrapper's fecha parameter a default of null so callers that number without a date can omit it. The existing purchase call does exactly that. I still need to check that GetByIdGlobal exists on the proxy with the (tipo, obj) signature. A test should pin down that each wrapper passes its arguments unchanged, including a null fecha, and returns the service's result as is.